Two stocktake problems need fixing. The import variance report pairs count lines with on-hand lines whenever their barcodes match, so items that simply have no barcode show up as false "barcode match, itemcode mismatch" variances. Separately, saving a count for a part also clears its "not counted" markers in a hard-coded period other than the current one. Only real barcode matches should be reported, and only the current period's markers should be cleared.

The barcode-mismatch query matches each on-hand item against every count line with equal Barcode and a different Itemcode. When both sides have a null or empty barcode, the equality still holds, so every barcode-less item is paired with every other barcode-less item of a different code, flooding the report with meaningless "≠" rows. I'll require the count line's barcode to be non-null and not whitespace before comparing. That is enough: if the count barcode is non-blank, equality forces the on-hand barcode to be the same non-blank value. Whitespace-only barcodes are excluded too, which seems right since they carry no identity.

The delete from StocktakeNotCounted uses an IN list with the current StocktakePeriodID plus a literal 41901000, so recording a count wipes markers in that other period as well. Its purpose is unclear, but the comment says "in this period", so I'll restrict it to STPeriodID equal to the current period. A test should confirm blank-barcode items yield no mismatch rows and that markers in other periods survive.